Some panels call combo-box and window helpers that this shared binding helper class does not offer yet, so they do not build. These are the product catalogue's filter, the option chain's series box, and code that parents a message box to the window the user is in. The helper should answer these calls with the same behaviour its existing members already give.

The helper class already exposes an owner form through a static getter. For combo boxes it has IndexOfValue, GetSelectedValue<T>, FillEnum<T> (which clears the items and adds one ComboItem per enum value, using ToString when no text function is given) and a selecting member built on SelectValue, probably SelectItem. What it lacks are the entry points the callers use. Those are the window currently active, a yes/no test for whether a value has an item, and three members under the short names gfq, gfr and gfp. I can't tell what those names mean, but the catalogue filter and the series box call them as they are. So I'll make them thin forwards to GetSelectedValue<T>, FillEnum<T> with a null text function, and SelectItem, rather than renaming the callers or copying logic. That keeps one implementation of each behaviour. The value test simply checks IndexOfValue for a non-negative index.

The active window is Form.ActiveForm, not the stored owner form. It can be null when the program has no active form, and message-box callers must accept a null parent. Tests should check three things: that gfr replaces existing items with the enum's values shown by ToString, that IsValueInCombo is false for an absent value, and that gfq and gfp match their named counterparts.